During the first game tutorial, the result screen does not seem to recognise that the tutorial is running. The tutorial match may count toward the player's win record and stage-clear handling, and the tutorial may never move on to the home step. Tutorial games should stay out of records and then advance the tutorial, consistent with how the rest of the game detects the tutorial.

In ResultPopup, three places decide on tutorial behaviour by comparing UserInfo.I._tutorialState with TUTORIAL_STATE.START. Two of them skip SetRecord for WIN_COUNT and the stage-clear bookkeeping when the state is START. The third, in the close path, moves the state to HOME and calls UserInfo.Save when it is START. Elsewhere the first in-game tutorial is meant to be the GAME state. GameTutorial.Check, MainGame's back-key handling and GameInfo.GetCardType all need to agree on that, and right now each tests something different: START, GAME_TUTORIAL_TYPE.NONE and INCOMPLETE. If the tutorial match actually runs under GAME, this popup probably records a win, treats the match as a stage clear, and never hands off to HOME.

The fix is to compare against TUTORIAL_STATE.GAME in all three spots, keeping their existing == and != senses. I'm not adding a helper or changing the enum. The other files get the same alignment. A test should drive a win while the state is GAME and check three things: the win count and best stage stay unchanged, and after closing the popup the state is HOME and has been saved. Outside the tutorial, a win should still be recorded.